The anonymous class member constructor no longer builds because the code completion provider's InferExpressionType now returns an expression node rather than the old expression info type. The anonymous type support should compile again and keep inferring member types from their initializer expressions.

The constructor of AnonymousClassMember asks the provider to infer the type of memberNode.Expression, stores the result in a local typed as ڄ.ExpressionInfo, and then passes it to GetExpressionType with a null DisplayContext to get memberType. If an explicit TypeNode exists, ResolveTypeReference replaces that type. The provider's inference result type has changed to ExpressionNode, so the declared local type no longer matches. The fix is to change the local to ڄ.ExpressionNode. I keep the call sequence as it is and do not add a conversion back to the old type. A conversion would only hide the change, and keeping the call as it is assumes GetExpressionType now takes the new type, which I still need to check.

Other callers of InferExpressionType and GetExpressionType probably need the same retyping. A test should check two cases. An anonymous member with no explicit type should take its type from the initializer. A member with a TypeNode should still use the resolved declared type.